The shared wizard control is changing so that Finish on the last page stays as the page or form leaves it, rather than always turning on. The Create Dashboard wizard would then reach its layout page with Finish disabled. Any layout is acceptable, so Finish must be available there.

At present, wizardControl.ShowPage sets Finish to enabled exactly when the index is the last page. In the same piece of work, that becomes `_finish.Enabled &= index == _pages.Count - 1`. Before the last page, Finish is forced off. On the last page, it keeps whatever value it already had. The select-cluster wizard relies on this so it cannot finish on a node with no clustered cache. Here, Finish is driven only by `_specifyDashboard_OnFinishStatusChanged`, which copies args.FinishWizard. After the control change, arriving at `_specifyLayout` would keep Finish at whatever that handler or ShowPage last left it, which may be off. Nothing on the layout page would turn it on.

My plan is to hook `_wizardControl.PageChanging` and set Finish.Enabled to true there. I do this in the form rather than in the layout page, because the layout page has no condition of its own. If PageChanging runs before ShowPage, the `&=` clears Finish again whenever the target is not the last page. That means a Back to the dashboard page is handled, and only the layout page keeps it on. I still need to confirm that order in the control. A test should go Next to the layout page, check that Finish is enabled, and then go Back and check that it is disabled.